The article selection form (frmArtikelauswahl) cannot be opened from outside with the user, the single- or multi-select mode and a list to receive the chosen rows. Callers need one constructor call to get a ready form whose selections land in their own list, just as the contact-person selection form does.

The partial class frmArtikelauswahl already has fields such as timSuchZeit and, probably in the other partial file, pUserID, pMultiselect and drChosen, along with InitAndCreateFilterString and LoadData. What it lacks is a public constructor that wires these together. I add a New(sUserID, Multiselect, ByRef dr As List(Of DataRow)). It calls InitializeComponent first, as the designer requires. It then stores the user ID, the mode and the caller's list reference in drChosen, so rows chosen later are added to that same list object. After that it builds the filter string and loads the data.

I follow the pattern of frmAnsprechpartnerAuswahl's constructor so the selection forms behave alike. Unlike that form, this one takes no customer number. I still need to check that no parameterless or conflicting constructor already exists in the other partial file, and whether multiselect is applied to the grid somewhere else, because this constructor does not do it. A test should construct the form with an empty list, select rows, and assert that the caller's list contains them. It should also check that Multiselect False limits the selection to one row.